Two small helpers in the menu animation code do not work. Calling AndMove(true) never turns on movement toward the menu point, and the depth-of-field fade in and out either never runs or never ends. Both should work, with the depth values easing down to about half and back.

AndMove ignores its argument and always sets andMove to false, so no caller can turn movement on. The fix is to store the state it is given. The depth coroutines have broken loop conditions. TransitionOutCR starts i at tempCD and counts down while i < .5f. If the starting value is above half, the loop never runs. If it is below half, it counts down forever. The inner loop is worse: it tests i instead of j, and i never changes inside it, so once reached it spins without end. The transition-in loop has the same slip, testing i < tempCD where it means j < tempFD. I want each loop to test its own variable. Out should step down while above .5f, and in should step up toward tempCD and tempFD.

I am keeping the nested loop structure and the 0.05 step. A test should start _CD and _FD at 1 and check that both land just above 0.5 after the transition out. It should then check they come back up after the transition in, and that a FaceLerp object with AndMove(true) gets closer to the menu point.